When I compare two folder trees and then synchronize, the sync jobs are marked to act only on what was compared. In practice they cannot check the whole of what was compared. If a differing folder gains files, or a file deep inside a differing subtree changes between the comparison and the sync, the copy or removal carries those later changes along without any warning. I want a synchronization to act only on the items as the comparison saw them, including each differing folder's contents. It should notice anything that changed in the meantime instead of quietly copying or deleting it.

Today `TreeCompare.Compare` walks both roots and, for every pair, adds a `TreeDiffEntry` carrying the path, the kind and the two item references. Nothing more is kept. When `SyncPlanner` builds copy and removal jobs with `OnlyAsCompared = true`, the most it can pass is `ExpectedTargets`, which holds size and ticks of an existing target. For a folder being copied or recycled there is no record of what it held. The job therefore has nothing to hold the live tree against, and "only as compared" is only partly true.

The jobs can already check a reviewed tree and folder contents: `Jobs.FileTreeReview.Capture`, `ReviewedSourceTree` and `FolderContents.Read` exist for review flows. So I'll capture those during the comparison itself. This is the moment the user actually sees, and a later re-read would just move the race. I'll give `TreeDiffEntry` four init-only properties, a tree and contents for each side. `CompareAsync` gets an optional `IFileSystemOperations files` parameter so that callers which only show a comparison pay nothing. When `files` is given and the kind is not `Same`, I'll fill the entry `with` the captured data. Equal items never become sync lines, so capturing them would only cost time.

On edge cases: a side without an item gets null for both, so `TreeOf` checks `item is not null`. `Capture` may return null when a tree cannot be captured whole, and that stays null rather than failing the comparison. Contents apply only to a real folder. A link that is a container is not followed, because reading through a symlink would record someone else's folder. `FolderContents.Read` gets a 1,000,000-entry limit, the same figure as `MaxFolders`, so one huge folder cannot run away. Cancellation goes through `ct` into both helpers, with `ct.ThrowIfCancellationRequested` as the capture callback. I'll use a single static `LocalFileSystemProvider`, since the comparison reads local paths anyway.

In `SyncPlanner`, both the copy and the removal branches need to collect each source's tree and contents into `ExpectedSourceTrees` and `ExpectedContents`. Copies take the source side and removals take the target side, through one small helper. The caller that starts the comparison for a sync has to pass `files`; that wiring still needs a look. Tests should pin a few things down. Same items carry no captured data, and neither does a run without `files`. A differing folder records its contents. A symlinked folder records no contents. A file added to a compared folder before syncing makes the job refuse or skip it rather than copy it.